When the audit log grid is on a page that no longer exists, for example after a filter shrinks the result set, it jumps back to the first page but still shows the rows from the out-of-range fetch, which is usually nothing. Users see an empty grid on page one even though matching records exist. The grid should show the real first page of results.

The audit grid's binding code fetches a page with objRetr.GetActionLogDt using pageNumber, the page size, the sort, and the current filters. It then checks whether pageNumber exceeds the ceiling of ItemCount divided by grdAudit.PageSize. If it does, it only sets CurrentPageIndex to 0. The data source was filled from the out-of-range page, so page one is labelled but its rows are wrong. Resetting the index does not re-query anything.

When that check trips, I reset pageNumber to 1 and call GetActionLogDt again with the same date, group, title, user and error filters. Then I rebind DataSource and VirtualItemCount. Probably the simplest alternative would be to clamp the page before the first fetch, but the item count is only known after a fetch, so a second query is needed. The same fix goes into the address book, document and message grids. With zero items, page 1 itself trips the check, which costs a harmless refetch. A test should filter while on a late page and assert the first page's rows appear.